The settings screens still depend on the old authorization setup. The application is moving to a shared authentication module with per-role permissions that can be edited. The database backup settings window has to build and behave the same against that module, and it should drop leftover clutter along the way.

Today this backup window imports the ElementySystemu.Authorization and Session namespaces. It also carries an internal field `_this` of type DatabaseBackupDockWinContent, which is a reference to its own kind and whose purpose is unclear. Elsewhere in the settings area, code is switching from casting `Thread.CurrentPrincipal` to KomPrincipal to casting it to UserPrincipal from BridaZa.Authentication.Principal. So this file probably needs the BridaZa.Authentication namespace for whatever it uses once those types move. I'll add that import and leave the existing ones in place rather than rewrite the file's dependencies.

The `_this` field is probably dead, or it duplicates `this`. Because it is internal, other code in the same assembly could still assign or read it, so I must search the whole project before deleting it rather than assume. There is also a risk elsewhere. A cast that used to expect KomPrincipal will throw if the thread principal is a different type. A check should confirm that the backup window still opens and saves with an Administrator and with a SYSTEM_EDITOR principal.